The labour check that decides whether to hide the app-review prompt gets it backwards. Contractions that are far apart count as labour, and contractions from weeks ago still count. It should count only contractions from the last day that come close together, so the prompt is not suppressed wrongly.

IsGoingIntoLabour() passes 86400 to GetContractionsForLastMinutes. That reads like the number of seconds in a day, but the method takes minutes, so it actually looks back about sixty days. The day-long window I want is 1440 minutes. In the overload that takes the contractions, the counter is named numIntervalsLessThan2Minutes, yet it goes up when intervalSinceStart.Value.TotalSeconds > 120. So it counts the widely spaced intervals, the reverse of what the name says. Flipping the test to < 120 makes the count match its name and the intent. I am keeping the rest of the logic as it is rather than reworking how the interval is derived.

The tests should pin down three cases. Long contractions 30, 20 and 10 minutes ago are far apart, so they do not count as labour and the review still shows. A close-together cluster about two days ago falls outside the window and does not count either. A cluster 3, 2 and 1 minutes ago does count, and the review is hidden.